The expedition detail window lets the player pick only one general. Its picker opens in a one-pick mode: a single tap hands one general back and closes the picker. An expedition needs several generals, and how many depends on the expedition. The player should be able to fill the expedition's whole general list from the picker, up to that expedition's count, with the generals already chosen shown as preselected. Confirming with OK should hand the full list back to the detail window. This should work the way picking already works for the hero mode and the colosseum.

In SubGeneral_Select_Dlg, the to_DLD_GENERAL_INFO_TY_EXPEDITION mode is one of the one-pick cases. A tap takes the tapped generalID, wraps that single general in a one-element NrGeneral array, passes it to Expedition_detail_Dlg.SetGeneralList, and the picker closes. The opener also passes a fixed 1 as the count to SetOpenMode. However many generals an expedition wants, the player can never assign more than one.

The picker already has a multi-pick path. IsMultiPick returns true for STORYMODE_SELECT_GENERAL and COLOSSEUM_CHAGNE_GENERAL. In that path taps toggle entries in m_SelectList up to the allowed count, and OK hands the list back to the opener. I would rather fit the expedition mode into this path than build a separate selection flow. I add the expedition mode to IsMultiPick and drop its case from the one-pick switch. In the OK handler I add a branch next to the colosseum one. It looks up Expedition_detail_Dlg, turns each entry of m_SelectList into an NrGeneral through NrCharacterManager, and calls SetGeneralList with the array.

m_SelectList can hold empty slots, so the branch skips any ID that is not greater than 0. Otherwise a null or bogus general would reach the detail window. If the detail window has closed while the picker is open, the branch does nothing and the picker still closes. I am assuming SetGeneralList copes with a shorter array than the expedition's count when the player confirms before filling every slot. That still needs checking in Expedition_detail_Dlg.

The opener has to change too. It should pass the real count from NrTableExpeditionManager.GetExpeditionGeneralCount for m_nExpeditionUnique, and it should seed the picker with a clone of m_lGeneralID through SetStoryModeGeneralList so current picks show as selected. Cloning keeps the picker's edits from writing into the detail window's array before OK is pressed. The summary comment at the top of the class should mention expeditions among the list-filling modes. The expedition test should tap BT_Select three times, press BT_Ok, and check that the third name label, La_GName3, is filled. That pins down both the count passed in and the list handed back.